The test harness for the Runescape magic plugin can start the game and spawn a player, and that is about all it can do. Tests have no simple way to place prefabs in the world, hand the player items, equip the wand, point the player at a target, or press a mouse button. The plugin also needs SeedBed to be loaded alongside it. I want tests to be able to set up and cast spells the way a player would, so spell behaviour can be checked end to end.

Right now `Start` resets the engine and adds `RunescapeMagicPlugin` to a fresh "BepInEx_Manager" object in one expression. Nothing loads `SeedBed.Plugin` first, and the plugin probably depends on it at runtime. So I'll keep a reference to the loader object, add `SeedBed.Plugin` to it, and then add our plugin, which puts SeedBed's component on the object ahead of ours. Past that point the host only brings up ZNet and the player. Any test that wants to cast has to reach into `ZNetScene`, the inventory and `Input` on its own, so I'll collect those steps into static helpers on the host.

`Spawn` looks the prefab up in `ZNetScene.instance` and returns null for unknown names instead of throwing. `Give` adds items through the inventory. `HoldWand` reuses a wand the player already has, matched on `m_dropPrefab.name` against `RunescapeMagicPlugin.WandPrefabName` with a null guard, and only grants one if none is found. That keeps repeated calls from piling up duplicate wands. `AimAt` sets the look direction from the eye point and then steps a frame, since the camera follows the look and spells aim from it. `Click` holds the button for one frame and releases it on the next, so code that checks for a button-down edge sees one press. The test base then builds `Cast` on top of `Click`. A test should check that a cast aimed at a spawned target actually hits it.